On a twin-engine jet, thrust follows only the first engine. Damage to the second engine has no effect, and losing the first one cuts thrust to zero even while the other engine still runs. Thrust should reflect every engine, so a jet can fly on one good engine.

Right now GetFlightModifiers computes engineMul from the single _engine field. If that part is destroyed or separated, thrust drops to 0; otherwise it is a Lerp from 1 to 0.12 by that part's Ratio. The _engines list is ignored. I'll base it on EnginesOut and EngineDamage01 instead. Zero thrust only when no engine is left, otherwise the Lerp uses the mean damage across all engines. This probably needs a check that those two helpers handle separated parts the same way the old single-engine test did. Single-engine aircraft should behave as before.

The test should spawn the twin jet and find both Engine parts. Wrecking the first one should give Mathf.Lerp(1, 0.12, 0.5), since the mean damage is half. Separating the second one as well should then give exactly 0. That covers both the averaging and the all-out case.